The queue watcher loop keeps every command task it has ever started, so the list grows without limit, and one failed task can be rethrown on later idle passes and disrupt the watcher. Tasks already queued should also still run once cancellation is requested.

Right now each command is started with Task.Run and the cancellation token, and the task is added to invokerTasks. That list is never emptied. Whenever the command queue is empty and some task is still running, the loop awaits Task.WhenAll over the whole list. Every finished task stays in it, including faulted ones. So an old fault can resurface on each later pass that finds a pending task, and memory grows for as long as the watcher runs. I will copy the list into an array, clear the list, and await only that snapshot. Each task is then awaited at most once. If all tasks in the snapshot are already complete, they are simply dropped.

I will also stop passing the token to Task.Run. If cancellation comes before a task starts, Task.Run hands back a cancelled task whose body never runs. The WhenAll would then throw for that task, and the command would probably be lost. With the token removed, cancellation is probably left to the loop itself. A test should check that a faulted command does not break later passes and that the list does not keep growing.